The PickList_List API gives callers no way to ask whether a given cache item ID is held by the silo. Newer silo APIs can answer this by indexing the API object with an ID. PickList_List should offer the same check, so callers can treat all silos alike.

The PickList_List API class keeps its cached results in CacheItemList, but it has no member to test for an ID. The newer silos, such as DBUser, EventLog_Notes and SalesOrder_Cancel, have a default read-only CacheExists(id As Long) property, and PickList_Confirm is getting the same property. I am adding it here with the same meaning: it is True only when exactly one item's CacheItemID equals the ID. No match gives False, and so do duplicate IDs. I am keeping the Count = 1 rule rather than using Any, so that the check behaves the same in every silo.

I am also marking the class Partial, which leaves room to put more members in separate files later. A test should cover three cases for CacheExists: an ID held once gives True, an ID that is absent gives False, and an ID held twice gives False.